Reading the attachments of a purchase-request line returns the wrong rows. The read is keyed on the attachment ID even though it is meant to list every file attached to one indent line. So a line with two attachments does not come back with both files. Separately, updating an attachment sends the file content differently from inserting it, so an updated document may not be stored the way an inserted one is. Both paths should behave consistently. Reading by line should return all of that line's attachments, and updates should store file content the same way inserts do.

There are two problems in this data-access class for indent line attachments. INV_INDENT_LINE_ATTACHMENTSSelectID calls INV_INDENT_LINE_ATAMNTS_PKG.INV_IND_LINE_ATMTS_SLTBYID_PRC. The parameter it fills is named PI_INDENT_LINE_ID, but the value it binds is ATTACHMENT_ID from the business entity. The summary comment even spells this out: it says the value bound to PI_INDENT_LINE_ID comes from ATTACHMENT_ID. So the procedure gets an attachment key where it expects a line key. It then matches either nothing or some unrelated line, but not the line the caller means.

The procedure parameter name tells me the intent: read by indent line. The method is used to show the attachments of one purchase-request line. So the value to bind is INDENT_LINE_ID. I will not change the procedure or add a separate read-by-attachment path. The parameter name already states what the procedure filters on, and the fix that matches it is on the C# side. I also rewrite the summary so it says the method reads the attachments of one line, instead of recording the mismatch.

The second problem is in how PI_FILE_REF_DOC is passed. In the insert method it goes through CreateParameter_BLOB, and a comment there points out that the update method differs and passes FILE_REF_DOC as a plain input. The update sends it through CreateInParameter. FILE_REF_DOC is the file content, so a plain input parameter probably ends up with a default type that does not match the procedure's BLOB argument. That type may also not hold a real document. Insert and update should bind the content the same way, so the update switches to CreateParameter_BLOB. The insert comment then changes to say the update does the same.

I keep the rest of both methods as they are. The other parameters, the procedure names and the order of the out and cursor parameters stay untouched. Only the one bound value and the one parameter creation call change. One edge case: callers that fill only ATTACHMENT_ID and leave INDENT_LINE_ID empty will now send an empty line key. Any caller of SelectID that relies on the old binding probably needs a look to make sure it sets INDENT_LINE_ID. For the BLOB change, it is worth checking what the update does when FILE_REF_DOC is null, for example when a user edits only the file name. The insert path already has to handle that through the same helper, so it should behave alike. I still want to confirm it.

The same batch fixes similar binding mistakes in other DAL classes. One copies CLOSING_EDU_CESS_AMT into the closing additional-cess parameter. Another update never sends its TEMP_LINE_ID. Those are separate fixes and do not touch this file.

A test should insert two attachments, ATT-9501 and ATT-9502, both on line IL-95 of indent IND-95. It should then call SelectID with ATTACHMENT_ID set to ATT-9501 and INDENT_LINE_ID set to IL-95. The result must contain both sketch.pdf and spec.pdf. That pins down the line-based read: keyed on the attachment, the read would return one row or none. Setting both IDs on purpose makes the test fail if the attachment ID is ever bound again. A follow-up test could cover updating an attachment's content and reading it back. That would exercise the BLOB binding on the update path.